Today, playing a one-off effect through EffectPool means filling in every argument to Show: the owning actor, the follow flag and the follow offset, even when the effect has no owner and does not follow anything. PreLoad likewise always needs an explicit count. Callers should be able to leave these out and get sensible defaults.

EffectPool.Show currently has nine required parameters. The last three (actor, isFollow, followGap) only matter for effects tied to an actor. PreLoad requires a count even when a single warm instance is enough. The new callers elsewhere probably just want to spawn an effect at a position, or warm one copy, and writing null, false and Vector3.zero at each call site is noise. I'll give actor a default of null, isFollow a default of false and followGap a default of default(Vector3). followGap has to use default(Vector3) because C# optional parameters need a compile-time constant, and Vector3.zero is not one. PreLoad's count defaults to 1.

I prefer optional parameters to overloads because they leave existing call sites unchanged and add no new methods. The body of Show should already tolerate a null actor and isFollow false; I still need to check that. A quick test: call Show with only the first six arguments and check that the effect plays without following anything. Then call PreLoad with only a path and check that the pool holds one instance.